The guarded memory copy helper in Module1 goes by a made-up name, CopyMemoryGuarded. It should carry the standard C runtime name and signature shape, memcpy_s, so readers recognise its contract and the return codes its callers check.

The helper takes a destination with its size and a source with its size. It returns an int, and it starts by special-casing a zero _SourceSize. Its parameter list and behaviour already match the C runtime's memcpy_s. The PointF array growth code switches on its result and treats 0 and 80 as acceptable cases. Under the invented name, a reader can't tell at a glance which error conventions those numbers follow. Renaming it to memcpy_s makes the contract obvious. I am only renaming, not editing the body, so behaviour stays the same.

Inside this file, the only other reference I need to update is the call in the PointF array code. Other files might also call CopyMemoryGuarded, so I still need to search the project for it, or those callers won't compile.

A test should check that copying an array still copies every byte. It should also check that the return values the switch handles are unchanged.